The document output service can only save a TsDocument in the format the caller picks up front, under the module's folder. It always opens the file afterwards and shows the dialog without an owner window. Callers need more control. They want to write their own content into a module folder, let the user choose Word, PDF or Excel in the dialog, skip opening the file, and parent the dialog to a given window.

Today the interface offers only SaveDocument(fileFormat, module, name, document), alongside the existing name-plus-callback overload. That overload picks the exporter from fileFormat before the dialog appears. The private Save builds a single-format filter. So when a caller wants the user to pick the format, the exporter has to follow the extension of the file actually chosen, not the requested format. I add three overloads to the interface. The first takes a module and an Action<string>, for custom writers. The other two take open and owner, one with and one without a module. Undefined then means all three formats are offered in the filter.

In the service, the old document overload delegates with open true and IntPtr.Zero, so its exporter selection moves to the extension check. That is likely the same for PDF and Excel, but the lines that open the file and attach the owner inside Save still need a look. A test should pin the exporter choice for .pdf, .xlsx and other extensions under Undefined, and the null-module path.